The Soul Reaper spells (Aizen's Kyoka Suigetsu, Kenpachi's, Urahara's and Yoruichi's kits) all rely on a shared base class, helper class and timer type with the opaque "W05" names. Nobody reading or extending these spells can tell what W05 means or that it belongs to the Soul Reaper family. The shared pieces should carry names that say what they are, so that adding a new Soul Reaper spell or debugging an existing one is obvious. Spell behaviour, timings, config values and network effects must stay exactly as they are.

Today the Kyoka Suigetsu spell derives from W05Spell. It uses W05.Flat to flatten the aim direction, W05.DashPoint to pick where the decoy runs, W05.Aggro to turn monsters onto the decoy, and W05Timed.Start to run the hidden window. The tick callback pulls monsters within the full lure radius of the caster and half that radius around the decoy. The end callback clears the decoy and reveals the caster. The Kenpachi, Urahara and Yoruichi spells lean on the same trio, using Power, Guard, Unguard, Later, Floor and HitMonster. The problem is naming only: "W05" carries no meaning in the code, while these types clearly form the shared Soul Reaper toolkit.

I'm renaming the three types to SoulReaperSpell, SoulReaperShared and SoulReaperTimed, and keeping every member name and signature the same. That makes each call site a mechanical swap. The code does suggest another route, which is keeping W05 and adding aliases or wrapper types alongside it. I'd rather not. Two names for the same base class invite new spells to pick the old one, and the old name keeps the confusion alive. A full rename is cheap because the members don't change.

The timer names matter. Strings like "AizenKyoka" + netId, "KenpachiBells" + netId and "YoruichiShunko" + netId stay as they are, so per-caster timers still don't collide. The guard key "KenpachiBells" also stays, so Guard and Unguard still pair up. The delegate parameter types in the Start calls must change with the class, or they won't compile. Effect ids such as 16203/16204 and 16101–16103 are untouched, so clients see the same network messages.

Other files change too. The declarations of the three types need renaming, along with any other spell or registration code that still refers to W05. I'll search the project to make sure nothing still refers to W05, and check that reflection-based spell registration doesn't match on the old base-class name. For testing, a build pins down that nothing still references W05. Then I'd cast each renamed spell once. For Kyoka, that means confirming the caster hides, the decoy stays invulnerable and draws monsters, and everything clears when the timer ends.